The report tests check the balance sheet only in dinars, and they check the cash flow only over a window that covers the whole day. Two gaps follow. A shop that takes euros needs its euro assets to equal its euro liabilities plus equity, and that includes euro revenue from the current period. The Telegram financial-position summary can ask for a window that opens after the day's cash is already in the box. That window should open on the cash already held, not on zero. Both behaviours should be pinned so the reports stay trustworthy.

Today the balance-sheet test posts a day and checks three things: the trial balance's IQD debits equal its credits, total assets come to 1,200,000, and in IQD, assets equal liabilities plus equity. Nothing puts euros on the books, so a balance sheet that drops or mis-rolls euro revenue would still pass. I want a euro movement that has to travel through earnings. So I record a manual journal entry of 500 EUR as a debit to cash 1100 and a credit to other revenue 4300, rather than to capital. Crediting capital would put the euros straight into equity and prove little. With 4300, the current-period result has to carry the 500 euros into equity on the euro side. The assertion is a single tuple: TotalAssetsEUR is 500, and TotalLiabilitiesEUR plus TotalEquityEUR is 500. The entry carries no IQD, so the 1,200,000 assertion and the IQD trial-balance equality should stand unchanged. This needs the Accounting.Commands namespace in the file.

For the cash flow, the existing whole-day window gives inflows of 2,622,500, outflows of 100,000 and an ending balance of 2,522,500. The question the test leaves open is what happens when FromDate falls after the postings. I query a second window that starts one minute past UtcNow and ends at the end of the day. Nothing falls inside it, so the inflows should be zero. StartingBalanceIQD should be the 2,522,500 already in the box, and the ending balance should equal it.

The minute's margin keeps every entry the test has just posted before the window, which avoids a boundary tie. The windows use UTC while the balance sheet uses local time. If the window shows a zero starting balance, that mixing is the first thing I would look at in the query itself.